When an account switch restarts the app, the start scene loads again, but in the host nothing comes back: the objects the host builds for the start scene are not made again, so no new root context starts and logs in with the stored account. A restart in the host should bring the game back up like a real app restart, so the account-switch jobs can be run and checked end to end.

The host builds the start scene's objects in code: the root object, then a Canvas under it with a CanvasView, and it returns the view. The restart that answers RestartAppSignal destroys the context view and loads scene 0. A real build would get its root object from the scene asset, but in the host that scene probably has nothing of its own, so the reload leaves an empty scene. I will listen to SceneManager.sceneLoaded and, when the loaded scene has build index 0, call StartScene again. I do this instead of teaching the restart command about the host, which would tie game code to the test setup. The hook is added where the start scene is built. Because StartScene runs again on every restart, I remove the handler before adding it, so it is never registered twice and each restart builds the objects only once.

A test should switch accounts and wait for a GameStrangeContextView whose injection binder differs from the old one, then wait for the location to finish loading. It should then check that the other account's prefs are back.